The plan overview only shows one summary row per plan: name, account type, current amount, target amount and dates. For medical and property risk plans, a single row says little, because the real content of those plans is spread across categories. A medical plan covers several kinds of medical insurance. A property plan covers several kinds of assets. Users want the overview to break these two plan types down: one row per medical insurance type, and one row per property category. Each row should show the coverage already held against the planned coverage or the property value, so gaps are visible at a glance.

GetPlanOverview walks every plan and adds exactly one row. That row has an empty CatalogName, GetCurrentCash() as Value and ExpectValue as Target. For savings-type plans that is enough. For MedicalRiskPlan and PropertyRiskPlan the cash figure hides the per-category picture. I want to keep the plan's own row and follow it with item rows that carry the same plan identifiers, with the category name in CatalogName. The list view can then nest the items under their plan. The test expects the items to appear indented, with ParentID set to the plan and PlanID empty. That display side probably lives in the form, and it still needs a look.

For medical plans, GetCommerceSummary already returns one row per medical insurance type with TotalAmount and ExpectAmount, so I reuse it rather than re-query insurance. Property plans have no such summary. I read the child categories of asset type '1010' from asset_type, ordered by id. Value is GetPropertyAmount(type). Target is that amount plus GetTotalGapAmount(type), which should equal the full property value the plan aims to cover. Summary cells may be DBNull, so the medical values go through ToDouble rather than a direct cast. A small AddOverviewItem helper avoids repeating the ten-column Rows.Add call. The doc comment needs updating, because the table now holds more than one row per plan.

Insurance and debt-reduction plans have no fund account or savings target. The alerts view should skip account types 03, 0201, 0202 and 09, or it will report them as behind plan. A test should create one medical plan with an existing 200,000 cover and a 300,000 target. It should also create one property plan with a house worth 800,000 insured for 500,000. It should then check the value, target and progress of those items, and the total number of item rows, which the test expects to be 4 + 3.